The bone-weight reader in the modifier code picks compression contexts with bare numbers (256, 257, 258), which makes it hard to check against the writer and the spec. It should refer to each context by a readable name, matching the rest of the library, without changing what gets decoded.

Right now the bone-weight loop calls ReadCompressedU32 with 256 for BoneWeightCount, 257 for each BoneIndex entry and 258 for each QuantizedBoneWeight. The nearby comment already warns that these numbers must match the writer's, yet nothing ties them to a shared definition. The same cleanup is happening in the motion key-frame code and the resolution-update reader, where literals like 272–279, 1 and 27 become named Context members. So I'll use Context.cBoneWeightCnt, Context.cBoneIdx and Context.cQntBoneWeight here rather than invent a local constant set, keeping one place where context ids live.

The risk is a silent value change: those names must resolve to exactly 256, 257 and 258, or old files decode wrongly. The loop bounds stay as they are, so zero or one bone still yields no quantized weights. The matching writer probably still uses literals and needs a look. A round-trip test with multi-bone positions should confirm the decoded indices and weights are unchanged.